Projects older than Beta2 (version 1.0, or with no version at all) get the Beta2 to 5.0 upgrade step applied twice when they are opened. The chain for these files should run each step exactly once, starting with Beta1 to Beta2, so old projects upgrade cleanly.

The upgrader factory builds the list newest-first and bails out early once the current version is high enough, then reverses it. For anything below 1.1 it adds AvrProjectBeta2To5Dot0ReleaseUpgrader a second time. Only after that does it check against AvrBeta1ReleaseProjectVersion and append AvrProjectBeta1ToBeta2Upgrader. As a result, a 1.0 or unversioned file runs the Beta2 to 5.0 step twice. A 1.0 file also never gets the Beta1 to Beta2 step if it passes that Beta1 check, and the test's skip index of 1 for "1.0" probably comes from exactly that. The comment in the code even records the duplicate as if it were intended.

I'm dropping the repeated add and the extra version check. Below Beta2, the only thing left to add is the Beta1 to Beta2 upgrader, once. That means "" and "1.0" now build the same full chain: 1.0, 1.1, 5.0 through 6.2, with nothing repeated. The step-by-step test needs its expected sequence and skip offsets moved down by one. Both "" and "1.0" should start at index 0. The test should pin down that no step shows up twice.